The error-log table adapter opens its own OleDb connection from the CNString setting instead of going through the program's shared connection class. Error-log reads should use the same connection path as the rest of the program, so connection handling stays in one place.

Right now ErrLogDSTableAdapter.Fill clears the target table if asked, then builds an OleDbConnection from Properties.Settings.Default.CNString, wraps the LogErrors query in an OleDbDataAdapter, and returns whatever adapter.Fill reports. That is the only place in this file that knows about OleDb or about the setting directly, while the rest of the program probably goes through Class_Connect. I want this adapter to call Class_Connect().Select with the same query, then load the returned DataTable into ds_ErrorLogg.ErrLogDS through CreateDataReader. That lets me drop the System.Data.OleDb using.

Load merges by schema, so the returned column names must match ErrCode, ErrDes and RadifBimehShodeh in the typed table. I'll return dt.Rows.Count as the filled count. How Select behaves on failure still needs a look. A test should check that the rows and the count match LogErrors, with and without ClearBeforeFill.